The online leaderboards misbehave in several ways. On the classic and night boards the rows do not carry the rank-based names that the label lookups search for, so rows end up mismatched or missing. With no lap saved, the boards treat a time of 0 as the fastest lap and send it. On a first visit, the night board submits a score under an empty name before the player has typed one. Saving on an AR board sends the time twice. A board holding more than 100 times, or a malformed entry, can throw instead of drawing. Each board should submit a real lap once, under the typed name, and always draw.

Both the classic and night boards build 100 rows from the First, Second, Third and Prefab assets. After building them, the code finds each row by names like "1(Clone)" and "4(Clone)" to wire up the nguiName and nguiTime labels. The loops call Instantiate first and only then rename the source asset. So every clone inherits the name the asset had on the previous step. Because of this, "1(Clone)" is probably never produced and each numbered name lands one row out. I am swapping the order in both loops so the asset is named by its rank before it is copied. That also fixes the order of rows by position, 50 apart starting from 0. On the classic board I am also making the Label and Time lookups check for a null Find result before calling GetComponent. That way a missing numbered row falls through to the existing "gen(Clone)" fallback instead of throwing.

All three scripts build the best time from the PlayerPrefs parts as a min/sec/mil string and parse it to an int. When no lap has been saved, those parts read 0, so the parsed value is 0. Since 0 is below any stored fastest time, it gets written to "Fastest", "FastestN" or "Fastest AR" and later submitted. The fix I want is a simple condition: a time counts only when it is greater than zero and lower than the current fastest. I prefer this to seeding the parts with a sentinel, because the other code that writes those keys can stay untouched.

On the night board, the branch for a missing "nome" key starts AddScore right away, while playerName is still empty, and then stores that empty name as "nome". That produces an add request with an empty name segment, and it also poisons every later visit. I am dropping both the AddScore call and the SetString from that branch. The comment will say the score is added once the name is typed through InsertingName. That handler probably already adds the score and stores the name, but I still need to check it does both.

On the AR board, the Save button path sends the time. Then, in the same OnGUI pass, the independent `if(PlayerPrefs.HasKey("nome"))` sees the name that was just saved and runs the delete-and-add sequence a second time. Making that branch an else ties it to the pass structure, so only one of the two paths runs.

Score rows are parsed by splitting on '|' and calling int.Parse on entries[1]. A short or garbled row throws and stops drawing. On both AR and night boards, I am using TryParse and skipping the row before the rank counter moves, so ranks stay contiguous. For the classic board, the comment now states that only the first 100 scores are shown. Its display loop needs to stop at 100 and skip bad rows the same way; I need to check that its loop does so.

Tests should pin down the following. The clones 1, 4 and 100 should sit at the positions above on both scenes. With no lap saved, no add request and no "Fastest" key should appear on any of the six boards. A first night visit should show the name prompt, send nothing with an empty name, and after the name is typed show it with its time and store it. AR Save should send exactly one add. A classic board with 101 stored times should fill row 100 and raise no exception.